The agent service breaks on ordinary input. A user ID or password containing characters like &, < or a quote produces a malformed Login request, because the values go straight into the XML. Speech-to-text results containing an apostrophe or backslash break the script call that hands them to the web page. Every recording download also accepts any server certificate, even when validation reports errors. Some download paths leave the WebClient undisposed when they return early. Wanted: credentials and transcripts pass through intact, downloads accept only certificates that validate cleanly, and every download path releases its client.

Right now the login builds its payload with string.Format, dropping m_UserId and m_Password directly between XML tags next to roleFlag. Any markup-significant character in either value changes the document's structure, so the server gets something it can't parse or reads differently. The result is pushed through BuildRequest and Send2Mccs untouched. Escaping the two values with SecurityElement.Escape at the point of formatting is the narrowest fix. It handles the five XML-significant characters, and it leaves roleFlag alone because that value doesn't come from the user. SecurityElement.Escape returns null for null input, which string.Format renders as empty, as it does today. The share dialog elsewhere builds XML the same way for ids and enjoyname, so I escape those values too.

The speech-to-text callback concatenates result inside single quotes in a call to recordConvertTextDone. A transcript containing an apostrophe, backslash or newline ends the string literal early, and the page-side handler never runs properly. The main window already has an EscapeJs helper for exactly this purpose, and it returns null or empty input unchanged. It is private, so I make it internal and call MainWindow.EscapeJs here rather than writing a second copy. The login script substitution in the main window has the same problem for uid, pwd, sipAcc and sipPass, so those get the same treatment.

Each recording download sets ServicePointManager.ServerCertificateValidationCallback to a lambda that always returns true. This happens in several branches: the plain download, the g729 and dat codec paths, the record?file= rewrite, and DownloadRecorder. I change each one to accept only when sslPolicyErrors equals SslPolicyErrors.None, which needs a using for System.Net.Security. I considered removing the assignments altogether, but the property is process-wide. Something else may have set it earlier, so assigning an explicit strict callback leaves the behaviour predictable wherever these methods run. The catch is that servers presenting certificates with errors will now fail to download. Those calls probably already sit inside try blocks that log and recover, but I still need to confirm that each failure surfaces cleanly instead of leaving a half-written local wav behind.

On cleanup, the method that creates the local wav directory returns from its catch without disposing webClient. The branch that reports an invalid wav file after a nominally successful download also never disposes it. I dispose in both places before leaving. DownloadRecorder already disposes before its early return, so that path stays as it is. I still need to trace the remaining branches of the other download methods to make sure none of them returns with the client open.

The update dialog has a related leak that needs fixing alongside this. Its WebClient is a local variable, so it can't be cancelled or disposed. I promote it to a field, cancel it from the close button, dispose it in the completion handler, and bail out when the download was cancelled. The address format there carries a doubled slash before mccdb, which should be a single slash.

For tests, I want a login-request check where the user ID and password contain &, <, > and quotes. The formatted XML should parse and round-trip to the original values. EscapeJs should be pinned so that a string containing an apostrophe, a backslash and a newline yields a valid single-quoted literal, and null and empty pass through unchanged. The certificate callback is harder to exercise directly, but a small test can invoke the delegate with None and with a mismatch flag and assert true and false respectively.